Under Mono, the map service calls in HCCalc hang and time out when they are made from the WinForms UI thread. Listing wells, well info, well production, bid rounds, blocks and fields all fail this way, while the same calls work on .NET. The synchronous service client should return its results when called from a UI thread under Mono, just as it does elsewhere, so that screens which load map data stop failing.

Each method of ServiceClient, such as listaPocos, ListaPocosInfo, getPocoInfoByID, getPocoProducao, getRodadaInfo, listaBlocos and listaCampos, forwards straight to base.Channel and blocks until the reply comes back. Under Mono, a synchronous WCF call made on a WinForms thread probably picks up the thread's SynchronizationContext and posts the reply handling back to that thread. The thread is blocked waiting on the call, so the reply is never processed and the call times out.

I'll put one private helper in the client that saves SynchronizationContext.Current, sets it to null, runs the call, and restores the saved context in a finally block. The finally matters because a faulted or timed-out call must not leave the UI thread with no context, or later BeginInvoke or async code there would break. Each operation becomes a one-line wrapper around its channel call. I'm not moving the calls onto a background thread with Task.Run. That would change the threading model for every caller, and they expect synchronous results on the UI thread. Setting the context at each call site would also work, but it spreads the fix around and is easy to miss for a new operation. The wrapper adds nothing on threads that have no context, since null is saved and restored. It doesn't help any operation that later gets added without it.

A test should show a form that triggers a map-service call against a local server and check that data arrives without a timeout. The production-curve test already does this. It needs AppGlobals.ShapeRender initialised the way the MainWindow constructor does it, alongside ServicoMapas.